On Mono, cropping or converting a bitmap with Bitmap.Clone(rect, format) keeps the source's pixel format instead of the one asked for. In the imager preview, the mask crop can therefore come out in the wrong format. Masks applied as alpha elsewhere have the same problem. Every such clone should come back in the requested format, so previews and masks behave the same as on .NET.

In the preview paths of CtlPPPImager, the working picture is cropped with BakPic.Clone(VisArea, BakPic.PixelFormat), which only copies the area. When the mode is RunActionOnObjectBitmapANDMask, the mask is also cropped, with BakMsk.Clone(VisArea or ActVisArea, BakPic.PixelFormat). That second call is the one that converts, because it asks for the picture's format rather than the mask's own. On Mono, Clone ignores the requested format, so WrkMsk can differ from WrkPic, and the filter then runs on a mismatched pair. I'm adding a shared helper, CloneBitmapArea, in the bitmap functions module. It calls Clone first and returns the result if the format already matches. Otherwise it disposes that result and draws the area into a new bitmap of the wanted format, using SourceCopy so alpha is copied, not blended. I prefer this to calling Graphics.DrawImage everywhere, because it keeps the fast path on .NET.

The same pattern appears in many other places that convert to 32bpp ARGB before writing a mask into the alpha channel. Those have to switch too, or the alpha write probably has no channel to land in. One case needs care: DesBmp can be indexed, and Graphics.FromImage fails on indexed formats. That is fine here, because the drawing goes into the new 24bpp bitmap, not the source. A test should check that the helper returns exactly the requested format and the right size for a cropped rectangle.